The tests for HttpUtil only run against responses that carry a Content-Length header. Servers that stream a chunked body without a declared length are common, so we need a test showing that GetBytes still returns the whole body intact in that case, not a truncated or empty array.

The test listener in this file answers every request the same way. It echoes the method, the X-Exam header and the body, adds a trailing multibyte character, sets ContentLength64 to the byte count and writes the answer. Every GetBytes assertion therefore runs against a response of known length. Reading code that sizes its buffer from the declared length would pass these tests even though it would fail on a chunked reply, which reports no length. Whether HttpUtil.GetBytes relies on the length still needs a look.

I'll keep the single listener and have it branch on the request's query string. When the query is "?chunked" it sets SendChunked = true and leaves the length unset; every other request still gets ContentLength64. Writing a second server would be more work for no gain. The new GET test calls GetBytes on the same URL plus "?chunked" and expects exactly the UTF-8 bytes of "GET|||中". That pins down the full, unmangled body, including the multibyte tail. Since HttpListenerRequest.Url.Query includes the leading question mark, the comparison has to include it too.